The network adapter code still contains a number of verbose, older idioms: anonymous delegate blocks where a short expression would do, a registry value for default gateway metrics that is read twice inside a hard-to-follow conditional, a boolean compared against `true`, and redundant parentheses. This makes these sections harder to read and review than they need to be. I would like these spots tidied into modern, concise C# so the intent is obvious at a glance. There must be no change in behaviour: alias assignment, gateway metric parsing, logging and driver installation all work exactly as they do today.

Several places in this class use the C# 2 `delegate (T x) { return ...; }` form. The root-identifier selector is one: it returns either `x.PCIRootBusDevice?.Location` or `x.PCIRootBusHardwareId`, depending on whether `NICAlias.GetGroupByFeature(Mainboard)` returns `GroupBy.RootLocation`. The ordering key inside the per-group loop that assigns `PCIRootBusChildIndex` and `Alias` uses the same form, and so do the two `ForEach` logging calls that print IPs and gateways before a static IPv4 configuration is applied. Each body is a single expression, so an expression lambda says the same thing in one line. Captured variables, evaluation order and delegate identity semantics do not matter here. In every case the delegate is invoked immediately or stored and then called the same way.

For `GetRootIdentifier`, the lambda gets its parameter type from the declared type of that variable. I still need to confirm that the variable is declared as a concrete delegate type such as `Func<NetworkAdapter, string>` and not left to inference, but since an anonymous delegate is assigned to it today, that is almost certainly so. For `OrderByDescending`, the element type comes from the grouping, which is `NetworkAdapter`, so `n => n.Location` resolves to the same key selector.

The gateway metric line is the only rewrite with real logic in it. Today it calls `regKey?.GetValue("DefaultGatewayMetric", new string[] { })`, casts with `as string[]`, and checks for null. If that passes, it calls `GetValue` a second time, casts again, maps each entry through `Convert.ToUInt16`, and applies `?.ToArray()`, which does nothing useful because `Select` never returns null. I plan to read once, cast once, and use null-conditional chaining into `Select(...).ToArray()`. I checked the edge cases against the current behaviour. A null `regKey` still gives null. A value that is present but not a `string[]` still gives null through `as`. An empty array still gives an empty `ushort[]`. A string that is not a valid `ushort` still throws from `Convert.ToUInt16`, and it throws at the same point, because `ToArray` forces the lazy `Select`. The following length comparison against `Gateway` is untouched, so mismatched counts still produce an empty gateway list for that `IPType`.

The driver installation block only needs cosmetic changes. `if (ret == true)` on a plain `bool` is the same test as `if (ret)`. The extra parentheses around `GetMgmtObject(PnPDeviceID)` before the indexer do not change precedence. The polling loop on `NetConnectionStatus` and the `ManualResetEvent` handshake stay as they are.

I am deliberately not going further, for example by replacing `ToList().ForEach` on the grouping with a plain `foreach`. That would be a reasonable cleanup, but it would touch more than this pass needs. Keeping each edit to a form that is equivalent line for line makes review trivial. No other code has to change, because no signatures or public members are affected.

For tests, the most valuable check is on gateway metric parsing. It should cover a missing key, a value of the wrong type, a valid array, mismatched gateway and metric counts, and an out-of-range string that must still throw. A second test should run the alias assignment on several adapters under one root, in both grouping modes. It should confirm that `PCIRootBusChildIndex` still counts from 0 in descending `Location` order within each group formed by root identifier and `IsPresent`.